NPCs walking waypoint routes pick their next waypoint from the wrong place. After reaching a waypoint, the next choice is based on the waypoint they came from, not the one they are standing at. They should continue the route from where they are.

When a new target is assigned, the current target moves into travelingFrom and the new waypoint goes into travelingTo. GetNextWaypoint runs before that shift. At that moment travelingTo still holds the waypoint the NPC has just reached, and travelingFrom holds the one before it. GetNextWaypoint currently seeds its local from with travelingFrom, so the search and the route tests start one step behind.

The comment on the shift claims GetNextWaypoint continues from the waypoint just reached, which is not true today. The fix is to seed from with travelingTo and to reword that comment so it only says travelingFrom holds the waypoint being left.

The null case changes as well. The branch that starts from the nearest allowed waypoint and skips the route tests now fires only when there is no current target. Before, it fired whenever travelingFrom was null, which is probably also true on the second call. I still need to check whether the route tests compare against travelingFrom elsewhere in GetNextWaypoint.

A test should run an NPC through three or more connected waypoints. It should confirm that each new target is chosen relative to the waypoint just reached, and that an NPC with no target still starts at the nearest allowed waypoint.